In the main window, clicking the controller firmware version label or the website version label in the status strip does nothing. Both should open the matching upgrade windows. Also, when the controller reports that it lost its parameters after programming, the client ignores it. It should offer to restore them.

The two status-strip handlers, tss_VersionDevice_Click and tss_VersionWWW_Click, have empty bodies. The labels look clickable, but clicking them gives no feedback. The menu already has handlers that open these windows, tsmi_Upgrade_Click and tsmi_UpgradeWWW_Click. I'll forward to them instead of repeating the form-opening logic, so the label and the menu item stay in step. That matters for the device flash window, which probably shows its RS232 message box when the connection is over Ethernet. The command dispatcher handles replies like GetDateTime but has no case for GetParamStatus. I'm adding one that reads the one-byte value. If the value is non-zero, it opens frm_ImportExport through forms.AddForm and calls RestoreParams, which shows the alert. A zero value does nothing. Either way the handler returns early, like the GetDateTime case.

A test should click tss_VersionWWW and check that exactly one frm_UpgradeWWW is open. It should click tss_VersionDevice, dismiss the message box, and check that exactly one frm_Flash is open. The new archive and parameter-set menu items should be covered in the same test. The non-zero parameter-status path also needs a test, with a stubbed reply.